Connecting to an ATS panel fails badly in a few places. When the panel rejects the description request, connecting crashes instead of reporting the panel's result. A refused session-key change is ignored, and the connection carries on. Disconnecting over a broken link can leave the panel and channel unreleased, so the connection still looks connected. A driver file placed next to the executable is not found when the working directory is elsewhere. Connect should return the panel's own result on these failures, disconnect should always release resources, and the driver lookup should honour the executable's folder.

Start with the driver lookup. LoadMessageDriver tries the working directory first, then a path built from Process.GetCurrentProcess().MainModule.ModuleName. ModuleName is only the bare file name, with no folder. Path.GetDirectoryName on it gives an empty string, so the second attempt resolves against the working directory again and repeats the first. MainModule.FileName holds the full path, so using it makes the middle step look next to the executable as its doc comment says. I'll fix the comment's wording to match.

Disconnect wraps StopMonitoring, DoLogoutSteps and all the field resets in one try, and the catch returns. When the link is broken, stop or logout is exactly what throws, so the close, the nulling of atsPanel, the factory, the driver and the listeners, and the channel Dispose are all skipped. That leaves IsConnected true and the channel open. I want the try to cover only the two calls that talk to the panel, and the release to run after it no matter what. A finally block would also work, but swallowing the exception and then falling through reads more plainly here, since nothing after it can be skipped. Close or Dispose throwing now escapes. That is probably acceptable, but it's worth a look at what those implementations do on a dead link.

In the connect path, RunDiscovery returns null when the description request fails, but the AtsResult stays local to it. The caller uses a null-conditional on the log line and then dereferences discoveryResult.FWID_EncMode, which throws NullReferenceException. The panel's rejection code is lost. I'll give RunDiscovery an out AtsResult so the caller can return it directly when discovery is null. Changing the return type to a tuple is an option, but an out parameter matches the Execute(out ...) style already used here. Any other callers of RunDiscovery need the new argument, so I need to search the project for them.

SetEncryption installs the master key and sends Ats_begin_changeSessionKey. It then calls DoConfirmEncryption on the response whatever the result code says. It returns void, so connect can't notice a refusal. I'll make it return AtsResult and return early, before confirmation, on a non-zero code. Connect will then stop and return that code. On that path the master key stays installed on atsPanel, and the doc comment should say so. Whether the caller then needs to disconnect to clean up is a question for the code that calls Connect. Other SetEncryption callers, if any, need checking too.

There is an edge case here. resultCode starts as new AtsResult() and is now overwritten by the out parameter before any use. With an encryption mode of 0, resultCode keeps the successful discovery result rather than a fresh default. That should be harmless as long as success means a code of 0, but I'll confirm that later steps in connect assign it before returning.

Tests should pin down four things. First, a panel that rejects the description request makes connect return that exact result code, with no exception. Second, a refused key change returns its code, and DoConfirmEncryption is never reached. Third, when DoLogoutSteps or StopMonitoring throws, disconnect still closes the panel, disposes the channel and leaves the object disconnected. Fourth, a driver file beside the executable loads when the working directory is somewhere else, and a file in the working directory still takes precedence.